The function that runs a query over an input table, with a column selection, and writes an output table still tags its properties with the older property-category and show-mode values. These no longer match the vocabulary the other processing functions are moving to. The input and output tables should be classified as the primary input and primary output. Its ColumnSelection, Query and OutputTable settings should always be shown, so the function behaves like its peers in the pipeline.

Right now the constructor registers ColumnSelection and Query with an empty-string default and OutputTable with a null default, all three using ShowAllMode.None. InputTable carries FunctionPropertyCategories.Input and OutputTable carries FunctionPropertyCategories.Output. The other functions in this namespace are switching to ShowAllMode.ShowAlways and to the PrimaryInputImage and PrimaryOutputImage categories, with Parameter instead of Parameters. That is probably because the shared enums have been reorganised. So this function has to follow, or it will either fail to build or be classified differently from everything else. I could add aliases for the old names, but that would leave two vocabularies in use. Moving every function to the new names keeps how properties are categorised in one place.

Only the show mode and the categories change. The default values stay as they are: string.Empty for ColumnSelection and Query, null for OutputTable, and the plain registration of InputTable. Further functions still need the same migration, so a full build will tell me what is left. A test should read the attributes by reflection. It should check that InputTable maps to PrimaryInputImage, that OutputTable maps to PrimaryOutputImage, and that the three metadata entries report ShowAlways with their defaults unchanged.